The UI builder still sets two flags by hand: one marking a menu as a message menu and one marking the top bar's level image as the player's level. These flags are being removed from the menu and level-image types, so the builder must stop referencing them and keep building.

In messageScreens the builder creates a menu named "message" and then sets m.isMessage = true before attaching the message component. In the top bar setup it sets bar.level.playerLevel = true right after creating the levelImage, and then assigns bar.level.topBar = bar. Both flags are being dropped from their types elsewhere in the project, so these assignments will no longer compile. The simplest fix is to delete the two assignments and leave the rest of the construction as it is.

I am not putting in any replacement here. The reason is a guess: a message menu can probably be recognised because it carries a message component, and a player-level image because its topBar is set. Whatever logic used to read isMessage or playerLevel still needs a look to make sure it uses that kind of check now. A test should build the message screens and the top bar and confirm that message menus still act as messages and that the top-bar level image still shows the player's level.